The farm hall's main UI has no buttons for the chest or the transport car. Players cannot reach the chest reward panel or the transport car reward panel from the hall. Those panels only open when something dispatches the open event directly, as the hall tests do now. Players need a button for each on the main view that opens the matching info panel, so these rewards can be found and claimed.

Today TinyFarmUIMainView exposes buttons such as WareHouse, SellPlant, DaoCaoRen, TouCai and IconBtn. In Awake/init it wires each button to a private handler. The handler dispatches a view-local event string like ClickIconEvent. TinyFarmUIMainMediator listens for those strings and turns them into context events such as FarmEventType.HallOpenUserInfoPanel. The chest and transport car panels already react to HallOpenChestInfoPanel and HallOpenTransportCarInfoPanel, but nothing in the UI raises them. I'll follow the existing pattern rather than have the view reach the context dispatcher directly. That means two public Button fields, two hidden event-name strings, two listeners and two handlers that dispatch on the view's dispatcher. The mediator then maps them to the panel-open events, which keeps the view ignorant of FarmEventType.

The mediator needs matching AddListener calls and handlers. I probably also need to check whether it removes listeners on teardown. The prefab must have ChestBtn and TransportCarBtn assigned. Otherwise the new AddListener calls throw on a null reference when the view starts. The hall test should stop dispatching through the context and invoke hall.ChestBtn and hall.TransportCarBtn instead. It should then assert that the panels appear under "InfoPanels", so the full button-to-panel path is pinned down.